Several shared enums used by the MPP power-transfer test cases are being renamed to clearer, consistent member names, so the test files no longer build against the old names. These include the test phase, the compliance subtest, the time units and the message types. This XCE interval test file needs to compile against the renamed enums and keep exactly the same run and reporting behaviour.

This test case starts the tester with startTestCase_MPP(1, MPP_Helper.subTestId, MPP_TestCase_Phase_TPT.powerTransfer). It builds a QIvalidationhelper with ComplianceSubtestEnum.None. In its inconclusive path, when count reaches 100, it formats the start time of xcePkts[count - 1] with Units.s. The enum members are being renamed across the project, and those old spellings are going away. One sibling file already used yet another spelling, MPP_TestCase_Phase_TPT.Power_Transfer together with Units.Seconds. That inconsistency is probably part of why everything is being normalised. The new names are power_transfer_phase, NONE and SECONDS. Sibling cases move to MsgType.Power_Control_Hold_off, Power_Loss_Accounting and Phase_Type.Power_transfer_Phase.

I'll do a straight rename here and not add aliases or a compatibility layer. The other XCE and PLA cases are being updated the same way, so keeping old members would only keep the mixed spellings alive. Nothing else changes. The scenario number 1, the wait timeouts, the "[INC]:..." message text and the threshold of 100 all stay as they are. I still need to check this file for other MsgType or Phase_Type references that might use old names. A test should confirm that the project builds and that the inconclusive description still formats the timestamp in seconds, exactly as it did before.